Bullets fired by the ship's turret do nothing today: aiming a bullet throws a not-implemented error, so the turret cannot fight. A bullet should face its target, turned by a given angle, then fly forward. It should hurt the first obstacle or NPC in its path and then end, and it should expire after a while. In the preview scene, where there is no pool, it should be destroyed instead.

Right now Bullet only carries damage and speed, and Init throws NotImplementedException, so any emitter that spawns a bullet and calls Init fails. I'll make Init set the rotation with LookRotation toward the target, multiplied by an Euler yaw of angle degrees for spread, and reset a life timer from a public lifeTime. Update then moves the bullet forward by speed times deltaTime. Before each step I raycast exactly that step length against a mask of the Obstacle and Npc layers, which I build once in Awake. I raycast instead of relying on trigger colliders because a fast bullet could tunnel through a thin target between frames.

On a hit I send OnHurt with damage using SendMessageUpwards and DontRequireReceiver, matching how PlayerAttackCtrl's missile hurts enemies, and then recycle the bullet. Recycling returns it to SpawnManager's pool when an instance exists and otherwise destroys it, which covers the preview scene. One edge case: Init runs before the first Update, so the timer is always set. A test should check that the bullet faces target plus angle, stops at the first hit after sending OnHurt once, and leaves after lifeTime.